Toggling the vacuum buffer cycle on or off can hang or misbehave. After the disable or enable action is executed, the code waits for a busy state that may never be seen, for example when the cycle finishes quickly. The wait should end as soon as the executed action has taken effect.

Right now, after disableBufferCycle.Execute() or enableBufferCycle.Execute(), the code calls WaitForBusy() and then WaitForOneActionStartable(20). WaitForBusy's body is not in the part of the file I'm working in, so I still need to read it. My guess is that it waits for a busy indication, and that indication can be missed if the subsystem flips to busy and back between polls, or if the cycle completes immediately. A better signal is the executed action itself. While it stays IsStartable, the request hasn't taken hold. Once it stops being startable, the subsystem is either busy or already done, and either way we can move on.

So I'll add a small WaitWhileStartable(executed) helper that polls executed.IsStartable and sleeps 1000 ms between checks. I'll call it in both the enable and disable paths, and the following WaitForOneActionStartable(20) stays as it is. This loop has no timeout of its own. If the action never leaves the startable state, it blocks indefinitely, and I need to keep that in mind.

A test should check two cases. First, when IsStartable turns false after Execute, the wait returns. Second, when the cycle finishes before the first poll, the method still proceeds instead of waiting for a busy state that never appears.